The drive-test waveform acquisition routine is full of bare numbers: the waveform start and stop control bytes, the sample-cycle byte of 40, the 9000/1000/4000/2500 ms acquisition timeline, the 200 ms status poll step, the 5 ms loop sleep, and a 2500/1500 pair passed into the plan log message. Several of these duplicate timing values that already exist as named settings elsewhere, so the log can disagree with what actually runs, and retuning means hunting through the code. Every timing and control value should come from one named source, and the logged plan should always match the schedule that actually runs.

Right now the acquisition loop builds its start command with BuildWaveform01A6Payload(1, 40, segAddr, segFmt) and stops it with BuildWaveformControlPayload(0) in two places. One is the normal finish after WaitRemainingMsAfterEnableOffBeforeWaveStopAsync, and the other is the cleanup path guarded by waveTransStarted. The schedule is computed from tSeg0 with literal offsets: 9000 for the segment end, 1000 until motor-on, 4000 of run, and 2500 of coast. Meanwhile the WaveAcquirePlanFmt log line already passes DriveTestWaveAcquireTotalMs, DriveTestWaveIntervalMs, DriveTestWaveMotorOnDelayMs and DriveTestWaveMotorRunMs, then tacks on 2500 and 1500 as literals.

That is the real defect. The log reports the named constants, but the timeline is driven by separate literals. If anyone changes DriveTestWaveMotorRunMs, the log says one thing and the motor does another. The coast message CoastZeroFmt has the same problem because it hardcodes 2500.

I want every one of those literals replaced with a named constant, and I want to reuse existing names wherever a matching one is already there. tSegEnd, tMotorOn and tRunEnd should come from DriveTestWaveAcquireTotalMs, DriveTestWaveMotorOnDelayMs and DriveTestWaveMotorRunMs. The coast window and the post-stop window should be DriveTestCoastMsTargetZeroEnableOn and DriveTestWavePostStopAcquireMs, and the log and the tCoastEnd computation should share them. The poll step becomes DriveTestStatusPollMs, the loop sleep DriveTestWavePollSleepMs, and the control bytes WaveControlStart, WaveControlStop and DriveTestWaveCycleByte. The whole-machine bidirectional path in the form base has the same 40, 5, 2500 and 1500 literals plus its own 500 ms pause and 500 rpm target, so it should pick up the same constants and not grow its own copies. I considered simply editing the literals to match the constants. That only fixes today's values and brings the drift right back, so sharing names is the point.

The values have to be identical to the current literals, or this stops being a behavior-neutral cleanup. I need to confirm that DriveTestWaveAcquireTotalMs is 9000, the motor-on delay 1000, and the run 4000, because the code currently disagrees with them only if they differ. If they already differ, the timeline changes, and I should call that out rather than hide it. The control constants need types that fit their parameters: the first argument of BuildWaveform01A6Payload and the byte passed to BuildWaveformControlPayload. The cycle byte probably also needs to be byte-compatible. AddMilliseconds takes a double, so int constants widen without trouble. For the log format arguments, the boxed type changes from int literal to whatever the constant is, which only matters if the format strings use type-specific specifiers.

This is part of a wider sweep. Soft reboot mode and the post-reboot settle delay, and the node-ID range of 1 to 254 in the common layer, get the same treatment. So the constants probably belong in a shared place that all these partial classes can see, and I need to check where the existing DriveTest* constants live.

For tests, the useful pins are that the computed tSegEnd, tMotorOn, tRunEnd and tCoastEnd offsets from tSeg0 equal the constants. The start payload bytes should match what BuildWaveform01A6Payload(1, 40, …) produced before, and the stop payload should match BuildWaveformControlPayload(0). The plan log should also render the same text as before for the current values.